The blacksmith NPC in the city (20511) can already make weapons from a book, but his quality-upgrade tab does not work against our server. A player who carries an equipment piece, the right ore and enough coins should be able to raise that piece's quality from the smith. Each upgrade should take the coins and ore it costs, show the new quality on the piece, and refuse with the usual "not enough coins" message when the next level costs more than the player has. Without this, players cannot improve their gear at the blacksmith at all.

Right now the blacksmith tests only cover making a weapon from a book, and a missing-coins refusal in that flow. The quality tab of UI_Blacksmith_Panel reads the bag and shows the upgrade cost under weaponQualityPanel. It needs a server reply for the upgrade request that deducts the coins and the ore, raises the piece's quality, and pushes the updated item back to the client. I still need to look at how the forge request is handled, to find where the quality request would land and which ore type and coin cost each level needs. Judging from the client text, level one costs 1000 coins and one 12002 ore, and level two wants 2000.

I'll reuse the same flow as the existing tests. Register hero27, create an FY character, move it into the practice hall map, enter the city, then give it item 10022, one 12002 ore and 1000 coins through server commands. The panel opens all its tabs at once, and the quality tab only fills in once the panel has its data. So the test opens the smith, closes the panel, taps the NPC again and reopens it. That is a quirk of how the client loads the panel. I'm keeping it in the test rather than trying to work around it on the server.

The test should check that the material line reads 1/1 before the upgrade. After btn_up, the item's qualityLabel should show "+1". A second press should show 金币不足, since 2000 coins are needed and none are left. On the server side it should assert zero coins remain and that no 12002 item is left in the bag. This confirms the ore is removed completely, not just left as a zero-count stack. The check must also run before anything is spent, so a refused upgrade takes nothing.